Loading FIR coefficients from a file fails for a single line of comma-separated values unless that line has exactly FIRtabs values. For example, with FIRtabs 512, a line of 300 values is read as one number and the load fails. A file with a bad value also leaves the filter half-replaced or crashes the load. A single comma line of any length up to FIRtabs should load. A value that cannot be parsed should show an error and keep the filter that was loaded before.

The file loader picks a parsing branch from two things: the line count and `splitted`, which is probably the first line split on commas. The line-by-line branch runs when there are at most FIRtabs lines and `splitted.Length != FIRtabs`. So a one-line file with, say, 300 comma-separated values goes to the line-by-line path. `Double.Parse` then gets the whole comma string and throws. The comma branch under `lines.Length == 1` is reached only when the field count equals FIRtabs exactly, even though that branch itself accepts anything up to FIRtabs. Both loops also write straight into a freshly allocated FIRdata. A parse failure partway through therefore leaves FIRdata as a new, partly zeroed array, and nothing in these branches catches the exception.

I'll change the routing. The line-by-line path takes any file with at most FIRtabs lines, except a single line that splits into more than one field. That case drops to the existing `lines.Length == 1` branch, whose own FIRtabs check still applies. I'd rather make this rule explicit than special-case more counts around FIRtabs, because the field count is really about whether commas are present. A one-line file holding one value still goes line by line, and so does an empty file. The empty case assumes `splitted` is built safely when there are no lines, which still needs a look.

For robustness, both branches parse into a local array inside a try/catch. On failure they show `ex.Message` in a MessageBox and return, and FIRdata is assigned only after every value parses. ShowFileData is then never called for a failed load. Tests should check four things: a 300-value single line loads with a tab count of 300; a 300-line file still loads; a malformed value shows the message and leaves the previous FIRdata unchanged; and a single value on one line loads.